When a value is removed from a property slot, its tree node is deleted and the owner is refreshed. However, the owner's "value" property still lists the removed value's id. Later reads then show or resolve a value that no longer exists. Removing a value should drop its id from the owner's "value" so that it matches what 新增值 does when it adds one.

Today the removal path looks up the owner through DataExtends.TryGetDataItem. It deletes the removed item's tree node with TreeOperate.Modify, then calls ModifyTreeNode on the owner. Nothing touches the owner's "value" property. Adding a value (新增值) appends the new id there, so the stale id is left behind on removal. The fix is to read the owner's current "value" through IDataPropertyAccess.GetRealValueOfProperty, which is fetched via DataAccessService's proxy. I split it with ToListBySplit, filter out removeData.Id, rejoin with ";" and write it back with TrySetDataPropertyValue before the owner is refreshed. That way the refreshed node reflects the new list.

I use the real-value accessor rather than a raw stored string, probably because that is what the add path composes against. If the service can't be resolved, the property is left untouched rather than failing the removal. I compare ids exactly, so similar ids that merely share a prefix survive. Removing the only id leaves an empty string. A test should add two values, remove one, and check that the owner's "value" holds just the other id. It should also check that removing the last value empties it.